Several classes in the search code, and elsewhere in the codebase, still derive from the base type prideDex and build arrays and lists through prideDexFactory. The codebase is moving to the otObject base type and its otObjectFactory. Every class, including OccurrenceNumbersAndBookChapterVerseConvertor, should use the new names so the code stays consistent.

OccurrenceNumbersAndBookChapterVerseConvertor currently inherits from prideDex. While loading the Golomb data it gets its byte buffer from prideDexFactory.CreateArray<byte>(golombBits), then fills it through RawData(). The other classes that change with it, such as SearchInvertedIndex, InvertedIndex, PositiveIntegersCompressor, otEncoding and otEPubDRMWordIdIndex, get the same treatment. Each base class becomes otObject, and each factory call, whether CreateArray, CreateList, CreateMappedFileView or CreateMemoryMappedArray, goes through otObjectFactory instead.

This should be a rename only. The arguments and the surrounding logic stay as they are. I am not adding an alias or a shim that keeps the old names alive, because two names for the same thing would leave the tree split. It's still worth checking that otObjectFactory offers every overload in use here, for example CreateArray with a raw array, a length and a flag. The rest of the files still need a sweep for leftover references. The build compiling, plus the existing search and decoding tests passing unchanged, is the check that matters.